Two bugs in the pinch-zoom camera script. In one branch the vertical offset in `diff` is overwritten with the depth value instead of being shifted, so the camera jumps. The two-finger gesture also reads zoom from the raw field rather than the public zoom value, so the reported zoom delta can be wrong. Both should track the real camera state.

In the else branch that zeroes `diff.z`, the code sets `diff.y` from `diff.z - 0.5f`. That throws away whatever vertical component `diff` already had and puts the depth component in its place. The intent is probably to shift the existing y down by 0.5 and then flatten z. I'll change it to subtract 0.5 from `diff.y` itself and keep zeroing `diff.z` afterwards. A test should feed in a `diff` with different y and z values and check that y ends up as the original y minus 0.5 and z as 0.

In the two-finger handler, both the Down state (`touchStartZoom`) and the per-frame `CurrentDeltaZoom` read the backing field `currentZoom`. Every other consumer probably reads the `CurrentZoom` property, which may clamp or otherwise differ from the field. I still need to check what the property does. I'll switch both reads to `CurrentZoom` so the start value and the delta come from the same source. Because the comment says `touchStartZoom` is re-based every frame, a test should check that `CurrentDeltaZoom` equals the per-frame change in `CurrentZoom`.